MountInspector no longer compiles against the reworked application framework. The framework's app-state enum has been replaced, and parts of the file depend on usings and syntax the project no longer provides. The dialog needs to build again and open as a plain dialog, the way other dialogs like TonnageDlg now do.

Today the MountInspector constructor passes EAppState.Design to the RDialog base, and the ToolDetail control starts its canvas with a collection expression, `mCanvas = []`. The app-state values have been reworked: HomePage now uses EAppState.HomePage, and TonnageDlg has moved from APP__MESSAGES to Petrel.EAppState.None. I am not sure Design still exists. Even if it does, this inspector is a transient popup and should not claim a main app state. So I pass Petrel.EAppState.None, fully qualified, the same as TonnageDlg. The qualifier probably avoids a clash with a same-named EAppState in another namespace.

The file also relies on WindowStartupLocation, Typeface and Flux.API types without explicit usings. Those probably used to come from global usings, so I add System.Windows, System.Windows.Media and Flux.API at the top. The `[]` initializer on RCanvas may not bind to its type, so I write an explicit `new()`. The check that matters is that the project builds, and that the inspector still opens with its manual placement and the tool image in place.